In the power-up placement code, the adjusted spawn point has the vague name `position2`, which reads like a stray copy of `position`. It actually holds the ground position that `FindGroundPos` searches for and fills in. Give it a name that says what it is, so the placement logic reads clearly. Keep behaviour exactly the same.

In `ForceTriggerPowerUp`, the incoming `position` is raised by 0.1 on the y axis and stored in `position2`. That variable is passed by ref to `BasePowerUpObject.FindGroundPos` along with the normal `n`, and the glue spill is then instantiated at whatever `position2` ends up holding. The name hides its role. After the call it is the found ground point, or the raised point if no ground is found. `groundPos` describes that. The mine and oil spill power-ups share the same pattern and get the same rename, so the three stay parallel. The missile's `ownerPos2` has a similar vague name, and I rename it to `ownerWorldPos` to separate it from the integer `ownerPos` rank.

This is purely a rename of a local variable. Nothing outside the method can reference it, so no other code needs to change. I keep the 0.1 offset, the ref semantics and the not-found fallback exactly as they are. No new test is needed. Existing placement behaviour, meaning spawn position and rotation, should stay identical.